In TaskController the local variables that carry a captured SynchronizationContext are named backwards. Resume holds the resume context in a variable called "pause…", and the worker-side wait method holds the pause context in one called "resume…". The behaviour is correct, but anyone reading or changing the pause and resume signalling is likely to think the wrong context is used. The names should match the context each variable carries, with no change in behaviour.

In Resume, under syncRoot, the code takes resumeCompletion and resumeContext into locals, clears the fields, and then outside the lock calls Dispatch to set the completion's result on that context. The local holding resumeContext is named pauseCtxToSetResult. The worker-side method works the same way. It starts with resultTask set to CompletedTask, takes pauseCompletion and pauseContext under the lock, and later dispatches TrySetResult. There the local holding pauseContext is named resumeCtxToSetResult. Each method passes its own captured context, so the logic is right and only the names are crossed.

I am swapping the names so each local says which context it holds: resumeCtxToSetResult in Resume and pauseCtxToSetResult in the wait method. I considered pulling the shared "take the completion and context under the lock, then dispatch outside it" pattern into one helper, since both methods repeat it. That would change structure in code where lock ordering and inline continuations matter, and the problem here is only readability. So I am keeping it to a rename, in line with the other renames going in alongside it.

There are no new edge cases. The lambdas still capture the same TaskCompletionSource instances, the fields are still nulled inside the lock, and Dispatch still runs outside it. Existing tests should pass unchanged. A useful test would pin down that the pause task's continuation runs on the context captured by PauseAsync and the resume task's on the context captured for resume, so a real mix-up would be caught.